Many places in the project instantiate prefabs and then cast the result to GameObject with `as GameObject` or an explicit cast, even though the prefab variable is already a GameObject. The casts add noise and compiler or IDE hints. The call sites should read cleanly, and runtime behaviour must stay exactly the same.

In WeaponEffect, the muzzle flash setup and the grab-effect method each call UnityEngine.Object.Instantiate on a prefab at Vector3.zero with Quaternion.identity. Each one applies `as GameObject` to the result before reading GetComponent<MuzzleFlashAnimate> or parenting it under wp._port with SetParent(…, false). When the argument is statically a GameObject, Unity's generic Instantiate<T> overload already returns a GameObject. So the `as` does nothing, since a GameObject-to-GameObject conversion cannot fail. The same pattern shows up in WeaponModleControler, the skill routines, PageBase, StagePropertyPage, WeaponSystemPage and StageAniCtrl, so I am cleaning it up across the project rather than in one file.

Dropping the cast is only correct where the field is really declared GameObject. If muzzleFlashEffect or GrabEffect were typed as Object, the non-generic overload would be picked, `var` would infer Object, and the GetComponent and transform calls would stop compiling. I need to check each declaration. The existing null guards stay in place. The checks are that the project compiles, and that the muzzle flash and grab effect still appear under the weapon port with the same local placement.